Opening a saved register file that holds fewer than ten registers does not seem to send its values to the DSP, so small or partial register files cannot be applied. Every file that opens should be sent in full, whatever its size.

The existing test opens a full saved register map, waits for Dsp.Mem[0x1003] to reach 0xff as the sign that sending has finished, and checks that the delay register holds the saved value. Short files are never tested. The loading path probably has a size check, likely a count of ten, that silently skips small maps. That check needs a look, and I plan to remove it rather than lower it. Any nonempty map is valid, and a smaller threshold would just move the same failure to a smaller file.

For the test I reuse the saved map. I keep only keys below 3 plus the delay register and set delay to 555, a value that differs from the saved one. I write this to a second file. I reset 0x1003 to 0 first so the wait really sees a new send and not the earlier one. Clearing DataPool.SavePath moves after the second open, and the test asserts that delay becomes 555.